The state-machine states in the SyvaTec connection sequence still build against the old communication and base-interface libraries. Those libraries have been renamed and reshaped: the Zallenix communication namespace, the Galveto base interface, its protocol namespaces, the Galveto-prefixed types, and some of the online-state and event enum values. Until the states follow suit, the project does not compile. The states should build against the current libraries and keep their existing behaviour. That includes the warning shown when an outdated com-card status block is received, and the device being shown as in progress while the connection checks run.

This state reads a queue of card statuses and inspects each incoming status block. If the block is not a ComCardProStatus but is the old-style Galveto com-card status, it shows a MessageBox with the type's full name and upgrade instructions, then falls back to MaintenanceState. On entry it sets SystemDevice.OnlineState to OnlineStateEnum.Checking and works through toCheck. The code imports DravaRia.ZallenixCommunication and the GalvetoBaseInterface namespaces, and those no longer match the libraries we reference.

The fix is a straight rename in this file. The usings move to DravaRia.AtgCommunication and the WendyBaseInterface equivalents. GalvetoComCardStatus becomes WendyComCardStatus, in both the type test and the typeof inside the message. OnlineStateEnum.Checking becomes OnlineStateEnum.Connecting. I use Connecting because the sibling states I am also updating use it, so the UI reports one consistent state during the sequence. I am not changing the message text, the version threshold or the MaintenanceState fallback. The only visible difference in the dialog is the full type name it prints, which now comes from the renamed type. I am not adding a shim or alias for the old names, because every state depends on the same libraries and a partial bridge would only hide mismatches.

Other states need the same treatment. That covers ZallenixContainer to AtgContainer, ZallenixDeviceKey and ZallenixSocket to their Atg names, IGalvetoDevice to IWendyDevice, and the card/connection event names to the new EventTypes values. RackNo and SlotNo now have to be reached through an IRackMounted cast. In another state, VersionInfo becomes ambiguous and needs to be fully qualified. For tests, I want to pin two things: an old-style status block still routes to MaintenanceState, and EnterState sets the online state to Connecting.